The in-game HUD test suite misses three behaviours players rely on. After "try again" from the pause panel, nothing checks that the reloaded mission really runs again. Its spawn points and wave counts could carry over from the first run, or stop being reported, and no test would notice. The weapon-menu test still toggles a tutorial flag by hand. It does not follow the rule that the tutorial ends once its mission is won and recorded in the user's profile. Nothing checks the score display when a kill earns points either. The HUD label should show the new total, and a "+N" popup should appear. The tests should pin all three down.

Today the try-again test clicks pause, then try again, runs one frame, and asserts the quit event count, the level name, a new hut and the unpaused state. It never looks at the reloaded scene's output. The scene builder is probably changing so that a level loaded anew clears its paths, zones, spawn points and counters in BuildScene. LogFrame will then re-hook its output when the live Waves differs from the hooked one. So after the frame I call _scene.LogFrame() myself to give it that chance. Then I run until WavesLaunched is above zero, within 5 seconds, and check that SpawnPoints.Count is exactly 3. If the lists were not cleared, that count would double. If the hooks were stale, WavesLaunched would stay at zero.

TutoManager.TutoDeactivated no longer has a setter. It now reads "TutorialEnded" from the user profile through UserSettings, so the old test cannot compile. I rename it to match the new rule. It first asserts that the weapon panel stays closed by default. Then it stores TutorialEnded as true in EEnvDict.UserProfile and clicks again, and expects the panel to be open and the game paused. I no longer touch HasUpgradedRifle. The default-closed check assumes a fresh profile, and I will need to confirm the fixture resets stored values between tests. Otherwise ordering could leak the flag.

The HUD now starts a pool of score labels and subscribes to PointsHaveBeenEarnedEvent. The new test runs up to 30 seconds until Score.NbPoints is positive. It checks that scoreHud.scorePoint shows NbPoints as text, and that some active pooled instance carries a UILabel starting with "+". I avoid asserting the exact points or the tween offsets, since those depend on combo multipliers and timing.